When someone tries to join without a network connection, the user details step of the join flow shows no error at all. A server failure during join is just as silent. The user gets no sign of what went wrong. They should see a no-connectivity message when offline and a generic "unable to join" message for server failures.

Right now the join result switch in the user details view model sets ErrorMessage only for some results, such as the unable-to-create-user case. LoginResult.NetworkError and LoginResult.ServerError fall through to the same branch as InvalidEmail, InvalidName and default. That branch leaves ErrorMessage as it was. So an offline join probably shows either nothing or some stale message. I'll give NetworkError its own case that sets AppStrings.no_network_connectivity. ServerError gets a case that sets AppStrings.unable_to_join. InvalidEmail and InvalidName stay in the fall-through group, since this job doesn't cover them.

The test sits next to the existing unable-to-create-user test and follows the same pattern. It uses a null IConnectivity (App.Null) for both FenrevioJoinService and FenrevioUserExistenceService, so the join probably reports NetworkError. It fills valid parameters and a long enough password, runs NextCommand, and asserts that ErrorMessage equals no_network_connectivity. Whether a null connectivity really maps to NetworkError in the join service still needs a look. The ServerError path isn't tested here.